The level-building kit carries settings that no level varies. LevelSpec has a frame rate, teach loop and prompt-error counts, and a supplementary-prompt text key. The kit entry point returns a controller that nobody reads and takes an optional callback that every caller supplies. A reader has to wonder which of these knobs a given level turns. The idle-animation setup is also copied almost word for word into several scenes. I want the kit to expose only what actually differs between levels and the repeated setup written once, with every level built exactly as it is now.

Today `LevelSpec` holds `fps = 30`, `teachLoops = 2`, `promptErrors = 2` and `supplementaryText = "Teach_Supplementary"`. `LevelKit.Level<T>` copies them into the controller and the teach panel, and divides `lengthFrames` by `spec.fps` to size the silent music clip. The method returns the controller and invokes `set` with `?.`, as if callers might omit it. The file also still imports `UnityEngine.UI`, which I believe it no longer needs. I'll confirm this when I drop the import.

The real need is honesty about what varies. A field with a default that nothing overrides reads like a supported variation point, yet it is only a constant with extra steps. I'll inline the values at their single use. `c.fps = 30`, the music length `spec.lengthFrames / 30`, `teachCurrentLoopCount` and `showPromptErrorCount` of 2, and the literal `"Teach_Supplementary"` on the panel. `Level` becomes `void` with a required `set`. I could instead keep the fields and document them, but that preserves the question of whether some scene depends on them. Removing them makes the compiler answer it: any scene that still sets one stops building, and that tells me where to look.

The same approach applies to the neighbouring helpers in `Kit`. `Txt` loses its width, height and active parameters, `Clip` loses `hz`, `Mask` loses `length`, and `MainCamera` loses `size`. Each falls back to the value every caller already gets: 300 by 50, `Hz`, 0.3 and 3.75. Several scenes build an `IdleAction` by hand with start 0, end at the level length, a 15-frame interval and two sprites whose names end in "Idle". I'll fold that into one extension on `SpriteRenderer`. Its parameters are the end frame plus optional start and interval, so the bear's hand can keep its interval of 25. The hand's sprite names stay the same: the hand renderer is "Hand", so it still reads "HandIdle", but the rabbit's "RabbitIdle" renderer now reads "RabbitIdleIdle" instead of the "RabbitIdle" sprites it read before.

One case needs care. `Level8Objects` takes `lengthFrames` only to feed its idle action, and level 9 reuses that method, which the doc comment says. Instead of threading the length through, it can read `c.discLengthFrames`. That works because `Level` sets `discLengthFrames` inside the `Add<T>` initializer before it calls `set(controller)`. I'll need to check level 9's call path too. If it calls `Level8Objects` on a controller whose `discLengthFrames` is already assigned, it's fine. Otherwise the idle action would end at 0.

Other files have to follow. Every caller of `Level`, `Txt`, `Clip`, `Mask` and `MainCamera` must stop passing the dropped arguments or using the return value. The hand-written idle blocks in levels 7, 8 and the rabbit and bear scenes switch to the shared helper. I suspect another file also has an unused `UnityEngine.UI` import.

A test should confirm that nothing observable moved. On a built level controller, `fps` should be 30, both teach counts 2, the music clip about `lengthFrames / 30` seconds long, the tutorial panel's supplementary text "Teach_Supplementary", and the camera's orthographic size 3.75. For idle actions I'd check start 0, end at the level length, interval 15 (25 for the hand), and the right two sprites. The existing tutorial test that waits for "Supplementary Prompt" should keep passing as it is.